In SliderInterfaceControl, the code that positions the slider reads two state objects into locals named go1 and go2. Which one is the marker and which is the active track is not clear from the names. The order is also swapped relative to the call arguments, so the calls look wrong at a glance. The names should make each role obvious without changing behaviour.

In two places the control fetches the Marker and ActiveVisible state objects through GetStateGO. One is the Marker case of the state switch, which computes iValue through SetSliderPosition. The other is the setter, which stores the value unclamped and calls SetSlider. In both, go1 holds the marker and go2 holds the active object. The calls pass go2 first and go1 second, so a reader has to look back up to confirm the track comes before the marker. That is easy to get backwards when editing either function.

I'll rename the locals to markerGO and activeGO in both spots and keep the argument order exactly as it is. The goal is readability, not different semantics. I could swap the declarations so the order of declaration matches the order of arguments. Descriptive names make that unnecessary and keep the change minimal. Nothing outside these two blocks refers to these locals, and existing tests of slider positioning and value round-tripping should pass unchanged. A useful check is that setting a value and then reading the marker position gives the same result before and after the rename.